The XML helper class carries misspelled names: "Hirarchy" for the element-path stack, its array and the matching setter and getter, and "Conntent" for the write list, its setter and getter, and the builder method that every settings writer calls. Callers have to repeat the typos, and the names are hard to search for or type correctly. I want these spelled properly, so callers use ContentToWriteBuilder, getContentToWrite, setHierarchyArray and so on. Parsing, writing and the saved XML must stay exactly as they are. Only the identifiers should change.

The class keeps a Stack of open element names while it reads. Each StartElement that is not empty is pushed and each non-empty EndElement is popped. GetPath turns that stack into an array and builds a slash-joined path from it. On the writing side, a list of writeNode entries is filled through the builder method. XMLWriter walks that list to emit start tags, end tags or whole elements, then clears the list after a full write. All of this works. The only problem is that the stack and its array are spelled "Hirarchy" and the write list and its builder are spelled "Conntent". Those names leak out through public methods: setHirarchyArray, getHirarchyArray, setConntentToWrite, getConntentToWrite and ConntentToWriteBuilder.

I'm renaming the private fields, the public accessors and the builder in place and correcting every spelling. The class is internal, so nothing outside the assembly can bind to the old names. Because of that I don't think forwarding wrappers or obsolete aliases with the old spelling are worth adding. They would keep the typo alive for no caller's benefit. A straight rename leaves one name per concept.

One string needs care: the text added to Error when setHierarchyArray gets an array whose length is 10 or more. The message reads "XML Hirarchy out of range max 10 = " followed by the length. It is output rather than an identifier, and something may compare against or log it, so I'm leaving that wording alone. The bounds check itself, Length < 10, keeps its exact form. So does the behaviour of keeping the old array and recording an error when the check fails. The comment about GetPath replacing the array on every call still holds.

While I'm in GetPath I'll drop the separate length local. It was declared as zero and then assigned the array length, so looping on HierarchyArray.Length directly reads the same value. The array is assigned just before the loop and nothing changes it during the loop, so the path string comes out identical, in the same reversed order from the stack.

Renaming the public methods breaks every caller, so all of them must move in the same change. The settings save routine calls ContentToWriteBuilder for Settings, GUI and the language entries, and the nesting of those calls produces the paths that getSettings matches. Only the method name changes there. Element names and argument order stay identical, so the saved keys still line up. The uBrowser writer uses the builder in Write_uBrowserXML and in WriteMsg, including the closing "EndElement" call. The write/read round-trip test also calls the builder directly. I still need to search the rest of the project for getHirarchyArray, setHirarchyArray, setConntentToWrite and getConntentToWrite, because any remaining reference will only show up as a compile error.

For testing, the existing round-trip test is the right guard once it uses the new builder name. It writes a small nested document with an empty element, an explicit end element and a top-level value, then reads it back. It should still produce the same paths and values, which pins down that the rename changed no behaviour. A build of the whole solution is the other half of the check, since a missed caller fails to compile rather than failing at runtime.